When SetTimeScaleForPeriodOfTime is called again before an earlier slow-down has ended, the earlier timer still fires and snaps time back to normal early. The newer period gets cut short. Overlapping calls should end on the most recent call's timer, so every slow-motion effect lasts as long as its caller asked.

Today each call sets TimeScale and fixedDeltaTime, then starts a new SetTimeScaleBackToNormal coroutine without tracking it. That coroutine waits on WaitForSeconds, which counts scaled time, and then restores the scale to 1 and fixedDeltaTime to 0.02. When calls overlap, several of these coroutines run at once. The first to finish resets time for everyone, so a later, longer request ends early. The existing comment already notes this "first timer wins" behaviour.

I'll keep a reference to the running coroutine in a field. Each call stops the previous coroutine if there is one and starts a fresh one, so only the last call's timer restores time. The other option is counting active requests or taking the maximum remaining time, but that needs more bookkeeping. Replacing the timer is the simpler fix.

Restoring to 1 rather than to the previous scale stays as it is. A scale of 0 still never ends, because the wait runs in scaled time. I also need to update the comment.

A test should make two overlapping calls and check that time stays slowed until the second call's duration has elapsed.